The companies settings service no longer builds: the `StorageProvider` type it uses for the voucher file archive storage check is now ambiguous. It should compile again and still refuse a missing or inactive storage provider, so company settings keep validating archive storage as before.

Today the service first throws `PleaseSetTheStorageProvider` when no provider is set. It then resolves a `StorageProvider` through `ResolveAsync` with a `StorageProviderRequest` built from `po.Current.VoucherFileArchivePathStorageProviderId.Value`, and checks `storageProvider.Active`. The short name `StorageProvider` probably binds to more than one type now, because the imported namespaces carry another type of that name. The one meant here is the documents-storage DTO in `WorkBook.Shared.ServiceModel.DTO.DocumentsStorage.Documents`. I still need to check which import brings in the clash.

Other files settle clashes like this with using aliases. Here the type appears at a single site, both as the variable type and as the generic argument of `ResolveAsync`. Writing the full name in those two places is the narrowest fix, leaves the using list alone, and puts no new name in scope for the rest of the file. The logic itself must not change. A test should pin down three things: a company patch with no archive storage provider still raises `PleaseSetTheStorageProvider`, an inactive provider is still refused, and an active one passes.